The public setup call for the N-rail sweep, SetUpNRailSweepCurves, takes the rail rotation type as a bare int and the per-rail morph types as an array of ints. Callers have to know the magic numbers, and nothing stops an out-of-range value from reaching the sweeper. The rest of the sweep API already uses named enumerations, and this method should do the same. Callers should pass the existing rail rotation and rail morphing enum types. The sweep should produce the same results as today for the same logical choices.

Right now SetUpNRailSweepCurves takes lRailRotationType as an int and crMorphTypes as an IwTArray<int>. It checks that there is at least one rail. It then copies the morph strengths, types, control points, fall-offs and rail usages into local arrays with Append. The cleaned rails and profiles go on to CreateSweptRails along with the rotation int and those local arrays. The only thing I want to change is what callers see. They should pass an IwRailRotationType and an IwTArray<IwRailMorphingType>. Plain integers give no hint about which values mean what.

I'm leaving CreateSweptRails and the local vTypes array as int-based. CreateSweptRails is internal plumbing, and the per-rail arrays it gets are plain int and double arrays that travel together. Pushing the enums down into it would touch more code than this change calls for. So at this public boundary I convert: the rotation type gets a plain cast to int when it's passed on. The morph types can no longer go into vTypes with Append, because the element types no longer match. I replace that call with a loop over crMorphTypes.Size that adds each element cast to int. I'm assuming the enum values map to the same integers the sweeper has always expected. That still needs a check against how CreateSweptRails reads them. If the values don't line up, every caller silently switches mode.

The Append calls returned a new size into lNew, and nothing seems to read it for the types array, so losing that return value for the morph types costs nothing. An empty crMorphTypes still gives an empty vTypes, which is the same as before. Callers of SetUpNRailSweepCurves will stop compiling until they pass enums. I need to find and update them, probably the rail-sweep users in the construction code, and any wrappers that forward ints.

For tests, I'd run a two-rail sweep through the new signature with each rotation type and a couple of morph types. The resulting surface should match what the old int values produced. One test should confirm that every morph type in the array reaches CreateSweptRails in order, with the count unchanged.